On the PV field page, switching to vertical-axis or two-axis tracking should show that kind's default azimuth sweep, but its second rotation limit only accepts 0–180°. The GUI range for that limit should be 0–360°, so the default can be displayed and entered without an error.

In the tracking model's constructor, RotationLimitOne and RotationLimitTwo are both built as ValueForGui<int> with Min 0 and Max 180. RotationLimitTwo (labelled RS_DrehbegrenzungAzimuth) is an azimuth sweep. The defaults set for vertical-axis and two-axis tracking use a 200° sweep, which is above that Max. Pushing the value into the page's numeric editor then throws. The cause is the constructor range, not the defaults, which are sensible. So I raise RotationLimitTwo.Max to 360. I keep Min 0 and the default Value of 90, and I update the comment so it no longer says both limits are 0–180.

The same symptom shows up in neighbouring ranges, and those need matching fixes. The orientation input stops at 270, although north-facing without tracking in the southern hemisphere is 360. The vertical-axis cap on RotationLimitOne sits at 180. The tilt max also stays at 5 after leaving east-west tracking. Some other code may still set RotationLimitTwo.Max, and that needs a look. A test should drive the page's tracking combo box from one kind to another and assert what the second editor shows. It should cover 200 for vertical-axis and two-axis, 360 for no tracking at a negative latitude, and the full tilt range returning after east-west.